Exercise classes cannot tell at a glance which object they are talking to. On the stopwatch base, the accessor that returns the attached content model is called Owner(), which is also the name for reaching the answer-item group. Setting the model reuses the name Model, which is also used for the level-based call. Please give getting and setting the model clear, separate names so exercise code reads correctly.

Right now every exercise attaches its content in the constructor with Model(new ActionContent()) or Model(new TweenSettings()). Later, in SetValue, it casts this to Stopwatch<T> and calls Owner().Action(...), Owner().Content(...), Owner().Scale(...) and so on. Without the cast, Owner() reaches the item group used for Add. So the same name means two unrelated things, and only the cast decides which one you get. Model is overloaded too: this.Model(ExerciseBase.Model(level)) is a separate call I'm leaving alone.

My plan is to rename the stopwatch getter to Model() and give the setter its own name, SetModel. I don't want the getter and setter to share the name Model on top of the ExerciseBase overload, because overload resolution there is easy to misread. I'll keep the casts on the getter calls for now. Whether they can be dropped depends on how Model() resolves against the ExerciseBase member, and that needs a look. Every subclass and the Stopwatch definition itself have to move together.

Order matters in one place. In one SetValue, SetModel(BuildQuestion()) runs first and Model().Scale(...) follows, so the read has to see the freshly set instance. A test should check three things. Model() returns exactly the object passed to SetModel. Action and Content end up on that object. Owner() still returns the item group.